Several local variables across the Oracle scripting and audit code have placeholder names. In the audit service, the query that loads a history entry's reversal scripts is called `sql2`. These names should say what each value holds, so readers can follow the code without tracing assignments. Behaviour must not change.

In `OracleAuditService`, the string that selects CATEGORY, NAME and SCRIPT from the reversal table by `:Id`, ordered by SEQUENCE, is stored in `sql2`. That name gives no hint of its purpose, and the numeric suffix suggests an ordering or pairing with some earlier query that a reader has to go and find. I am renaming it to `scriptSql`, since it fetches reversal scripts. The only other use is the `OracleCommand` constructor in the `await using` block right after it, so that reference changes too. The SQL text, the `Id` parameter binding and `BindByName` stay untouched.

The same cleanup covers the helpers with `expression1`, `first2`, `c2` and `aa2`. Each gets a name for its role: a first-item flag, a sort-column flag, a lookup column and a target alias. Because these are local renames only, the existing tests that check generated script text and the reversal lookup should pass unchanged. A compile is the main check.